Loading images into the native buffers produces skewed, corrupted pixel data for many image widths. Whenever width × 3 is not a multiple of 4, each row comes out shifted and the end of the image is missing or holds the wrong bytes. This affects both image A and image B. The buffers should hold the exact RGB pixels of each row, tightly packed at width × 3 bytes per row, for every width. Later processing depends on that layout, and odd-width images are common, so this needs to work reliably.

Right now, for m_rawImgA, the code allocates bytess = Height × Width × 3 bytes. It then copies that many bytes in one block from the locked bitmap's Scan0 pointer (ptr) into rgbValues, and from there into m_ptr_imgA. That only works when bitmapData.Stride equals Width × 3. GDI+ pads every scanline to a multiple of 4 bytes, so for any other width the source rows are longer than the destination rows. Each row drifts by the padding, and the block copy stops before the last rows' real data. The m_rawImgB path through ptr_imgB and bitmapData_imgB has the same single block copy and the same flaw.

The fix is to copy one row at a time. For each y from 0 to Height − 1, the source address is the base pointer plus y × Stride, and Width × 3 bytes go to offset y × rowBytes in the managed array. The second copy from rgbValues into the unmanaged buffer can stay a single block copy, because rgbValues is now tightly packed and exactly bytess long. I'm leaving the detour through the managed array alone for now. The comment about the doubled memory cost still holds.

I compute the address with ToInt64 and a long multiply, so a large y × Stride does not overflow int. The destination offset y × rowBytes is an int, but bytess already goes through Convert.ToInt32, so sizes past the int range were never supported here. A negative Stride, meaning a bottom-up bitmap, would also work with this addressing, because Scan0 points at the first logical row. I should still check how the lock is requested. The code assumes 3 bytes per pixel, so the LockBits pixel format needs to be 24bpp RGB.

Both blocks need the same treatment, each with its own row width and stride. The misleading comment above the image-A copy should now describe the row-wise copy. A test should load images with widths where Width × 3 is and is not a multiple of 4 (for example widths 1, 2, 3 and 4). It should compare every pixel in the native buffer against GetPixel, including the last row, for both image A and image B.